Click effects on the TV choose their spawn spot and effect prefab incorrectly. The last entry in `locations` is never used as a spawn point, so that spot stays empty no matter how many clicks happen. The effect prefab is also picked using the number of locations instead of the size of its own effect list. A short list can throw an index error, and a longer list never shows its later entries. Every location and every configured effect should be reachable, and effect lists of any length, including a single prefab, should work.

Each effect method (`SmallEffects`, `SmallMediumEffect`, `MediumEffect`, `MediumLargeEffect`, `LargeEffect`, `MaxEffect`) picks a spot with `Random.Range(0, locations.Count - 1)`. The integer overload of `Random.Range` excludes its upper bound, so the `- 1` drops the final location. Whichever transform is last in `locations` never hosts an effect. A second call, also bounded by `locations.Count - 1`, is then used to index `SmallClickEffects`, `SmallMediumClickEffects`, `MediumClickEffects`, `MediumLargeClickEffects` and `HighClickEffects`. That is two bugs in one expression: the bound comes from the wrong list, and it is one short.

I can see why nothing crashed until now. The test scene helper `Prefabs` builds each effect list with the same prefab entered twice. That padding probably kept the bad index inside range for the number of spots the tests use. I'm changing that helper to return a single prefab, because real configurations can have one effect per tier, and the code should handle that without padding. With a one-element list, the old indexing would go out of range whenever that second random index came out above zero.

The fix is to use the exclusive upper bound as Unity intends. `locations.Count` is the bound for the location pick. Each effect array's own `.Count` is the bound for its prefab pick. I considered a shared helper for picking a random element, but the six methods each have only two lookups. Fixing the bounds in place keeps each method readable and avoids adding API. `MaxEffect` and `LargeEffect` both draw from `HighClickEffects`, so both get bounded by that list. The cascading calls between tiers stay as they are.

For the test, the existing click test already spams `Click` twelve times and checks for `High(Clone)`. I'll add an assertion that `Spot3` has at least one child afterward. Assuming `Spot3` is the last location in the test scene, as seems likely, it could never receive a child before this fix. That makes the assertion a direct guard against the off-by-one. The follow-up check that clones disappear after the wait should still hold, because `TimedDestruction` is still attached to every spawned object.